The web controllers carry many stale using directives, some repeated, that point at namespaces the code no longer uses, and some of those namespaces may be going away. I want these imports trimmed so the controllers build cleanly against what they actually depend on.

This controller imports namespaces it does not appear to use: PelmeRa.Helper, which is imported twice, and also PelmeRa.Web.Extensions, PelmeRa.Bll.Gfts, PelmeRa.Enums, PelmeRa.Model.LanmaoInterface, PelmeRa.Bll.Kingdee, PelmeRa.Tools, PelmeRa.Base and PelmeRa.WebSocket. Similar cleanups are under way in the sibling controllers, and some imports there are being retargeted to PelmeRa.Model. So these namespaces are probably being dropped or consolidated, and any leftover directive would break the build. I only drop the imports and leave the controller code alone. I could rewrite the whole header, but I keep the remaining duplicate PelmeRa.Bll and PelmeRa.Model lines as they are, because they are harmless and outside this scope.

The risk is an import that is actually needed. A missing type shows up as a compile error. Extension methods are subtler: if PelmeRa.Web.Extensions or PelmeRa.Helper supplies one, removing it either fails the build or, less likely, makes a call bind to a different overload from another namespace. That behaviour change could go unnoticed. The check is a full solution build with no new errors, plus a quick review of any extension-style calls in this controller.